Asking an AudiometryDataSet for an audiogram of a specific transducer type, for example bone, fails when the set holds a curve that has no transducer data. The lookup should skip such curves and return the matching curve instead of throwing.

GetAudiogram returns the first curve in set order that matches earside, transducer type, threshold type, audio mode and aided state. When a transducer type other than Undefined is passed, the predicate reads c.TransducerData.Type with no null check. So if an earlier curve on the same ear has no TransducerData, the filter probably throws a NullReferenceException before it ever reaches a later curve that would match. The existing comment even notes the missing check.

I'll use a null-conditional read of TransducerData in the predicate. A curve without transducer data then compares as null against the requested type and just doesn't match. When the type is Undefined, the short-circuit keeps such curves eligible as before. I'll update the comment to say this. The test should put a right-ear threshold curve without transducer data ahead of a bone curve and assert that asking for Bone returns that exact instance.